The treasure-box tests are longer than they need to be, and so are several sibling test classes. The same Find(...).gameObject.activeSelf lookup appears again and again. Related checks are split across many single-line asserts. Every pointer path is spelled out with a "move " prefix. The box fixture builds parts that the scenario may not rely on. I want these tests shorter and easier to read, in line with the tidier style the other test classes are moving to. They must still check exactly the same behaviour: digging, the puffer making a key, the key opening only the dug box, and a stray key sinking.

Today the treasure tests build a box with Scenes.Sprite and Scenes.Box. The box also gets an ObjectBottom, a Rigidbody2D, an Animator child, a Sand child holding sprites A and B, and an inactive OpenSprite. On top of that come TresureBox and a TresureBoxHolder that snaps to "Puffer". The assertions then reach into that hierarchy with box.transform.Find(path).gameObject.activeSelf in many places. An Open(box) helper covers only OpenSprite. At(x, y) returns bare screen coordinates, so every call site adds "move " in front. Puffer keeps an ArmsUpMount reference and writes .gameObject twice.

None of this is wrong. It is just noisy, and the sibling classes (CampFireTests, TogglesTests, SeaLifeTests) are being trimmed the same way. Those classes merge related asserts into one Assert.True with &&, and add small lookup helpers. I want this file to follow that pattern so the whole test suite reads alike.

My plan is to replace Open with a general On(box, part) that returns the activeSelf of any named child. That one helper then covers OpenSprite, Sand/A, Sand/B and Animation. At will return the full "move x y" command, because it is only ever used as a move step. Puffer can hold the GameObject directly. Key moves up beside Beach, since both are simple lookups. The sand children can be created inline. I am also dropping ObjectBottom from the box fixture. I believe nothing in the dig, key or open path needs it, but I still need to check TresureBox and TresureBoxHolder to be sure. If the test starts failing without it, it goes back.

I considered keeping separate asserts because they give clearer failure messages. A combined Assert.True only reports false, which makes failures harder to diagnose. The neighbouring tests already accept that trade-off, though, and the scenarios are short enough that a failing line still points at one step.

I have to be careful about coverage, since a refactor like this can quietly drop checks. In the first test, the first tap must still show A hidden and B shown. The second tap must hide B and still produce no key. The puffer dropped on the box must put the key at (13.5, 1). OpenSprite must stay off until the key is dropped at (14.3, -3). After that drop, the key must be gone, OpenSprite on and Animation off. In the second test I drop the explicit NotNull right after the puffer snaps. The very next step presses down on Beach/Key(Clone), and the following assert checks that Key is not null. I believe that still pins the key's existence. The key dropped near the undug box must survive and leave it closed. The key thrown out over the water must land with y in the range -1.5 to -0.9 after one second. It must end at its starting x and y -4.5 after four more seconds, with the dug box still closed.

Nothing outside the test classes should need to change. Scenes and Program are used the same way as before. The main risk is ordering. Key is read lazily through Beach.Find, so the merged conditions must still be evaluated after the Run call that changes the state. Folding two Run calls together is fine as long as no assert sat between them. After the edit, I will run both facts to confirm they still pass without ObjectBottom.